Reverting to factory default menus drops every shortcut customization, but afterwards the default portable keyboard shortcuts do not come back either. The user is left with no accelerators at all. A factory reset should restore the same default shortcuts that a fresh setup would have.

Right now revertToFactoryDefaultMenus asks for confirmation when bPrompt is set. It then puts the engine back on its factory menus and calls WpfApp.Instance.onRevertToFactoryDefaults so the host commands release their items and shortcuts. Next it reverts all configured toolbars through ToolBarMgr and rebuilds every view's menu and toolbars with onReloadMenusAndToolbars. Nothing in that sequence reinstalls the default portable accelerators, so clearing the shortcuts leaves them empty. WpfApp already has setDefaultPortableAccelerators, so I'll call it after the reload, just before returning true.

The order matters. If I call it before onRevertToFactoryDefaults, that step wipes the shortcuts again. Calling it last also means the defaults land on freshly rebuilt menus. When the user declines the prompt, the method returns false before any of this and nothing changes. I'll update the doc comment to say the defaults return. A test should revert with bPrompt false, check that a known default shortcut is bound afterwards, and check that a custom one is gone.